Kelvin temperature readings from the CASSY sensor code are 0.01 K too high, because the conversion uses 273.16 as the Celsius-to-Kelvin offset instead of the standard 273.15. Every reported Kelvin value should match the standard definition so results line up with reference data.

Right now the InKelvin constant is 273.16, and its doc comment states that T(K) minus T(°C) is exactly 273.16. That number is the triple point of water in kelvin, not the offset between the two scales. The offset is 273.15. Because the comment itself says that changing the constant shifts every Kelvin reading, every Kelvin value that depends on InKelvin is currently 0.01 K too high. The fix is to set the constant to 273.15 and make the comment say the same. I keep InCelsius at 0.0 and keep the single-constant design, so no call site has to change.

The square-root curve's comment gives its zero-input result as 75 °C (348.16 K). That Kelvin figure carries the same wrong offset, so it becomes 348.15 K. The formula in GetSensorBoxValue works in °C and stays as it is. Other places that hard-code 273.16 still need a search. A test should check that converting a known Celsius value gives exactly that value plus 273.15.